The AML (anti-money-laundering) form's "Skriv ut" button does not give a usable printout. The printed page should carry the form's header, such as "Hvitvaskingsskjema for Olsen Eiendom AS". It should include the form's rows, such as "Fødested", and show "Saksnummer: <case number>" in the footer, so a paper copy can be traced to its case.

The comment for this test says the view casts the grid's print document to UltraPrintDocument. That cast is probably where printing goes wrong: if the grid hands back some other document type, the cast fails or the header and footer never get set. I still need to look at EditMoneyLaunderingUC's btnPrint handler to confirm. I'd rather have the view configure whatever print document the grid actually supplies, or build the header and footer from the form and case itself. I'd avoid a bare cast that only works with one grid setup. The header needs the customer name from the case contact, and the footer needs the case number passed to EditMoneyLaunderingController. That passed number probably has to flow into the view as well.

The test should pin down the whole visible result rather than the mechanism. I open the form for a saved case through the controller with no existing form id, click btnPrint, and capture the page with ReportsTests.Printed. Then I assert three things: the header with the company name, a row label ("Fødested"), and "Saksnummer: " followed by the case number. Disposing the form afterwards keeps other tests clean.